Several local variables and parameters in the apple-spawning, chop and boss-movement code have names that don't say what they hold. Examples are `app`, a `desApple` that is really a fresh live apple, a `ShowChild` flag called `isClose`, and `BossMove` limits named `vec1`/`vec2`. Anyone reading this code has to trace call sites to work out the meaning. Please rename them to say what they mean, with no change in behaviour.

The code works, but the names mislead. In the expired-apple cleanup loop, the entry pulled from `m_desApples` is called `app`. In the spawning loop, a newly created `Apple` added to `m_apples` is called `desApple`. That suggests it belongs to the destroyed list when it actually goes into the live list. `ShowChild(bool isClose)` passes its flag straight to `chop_child.ShowHide`, so the value means "show". Calling it `isClose` reads as the opposite, and a later caller could easily invert it. `BossMove(Vector2 vec1, Vector2 vec2)` uses the first vector's x as the lower bound that sets `isRight = true`. It uses the second vector's x as the upper bound that clears it, and the first vector's y is the row the boss snaps to. So they are the far-left and far-right limits.

I'll rename them to `apple`, `show`, `farLeft` and `farRight`. The `apple` locals sit in separate loops with their own scopes, so they don't clash. I'm not renaming the methods themselves, and I'm keeping the odd `Destory` spelling. Changing those would reach into other classes and callers, and this is meant to be a pure local cleanup. Parameter renames in C# break only callers that use named arguments. I still need to grep for any `BossMove(vec1:` or `ShowChild(isClose:` style calls.

The same clean-up goes to the sibling files in the same pass. There, `x` becomes a furthest-reached field, `queyaing` becomes `rising`, and `an` and the `temp` locals get descriptive names. No test should change outcome. The existing behaviour to keep is the boss reversing only past the limits, the snap to `farLeft.y`, and apples being destroyed once past `appleAliveTime`. A compile plus a quick play-through is enough.